The Menu's Play button can't be exercised in the headless test harness because no Fair scene is registered there. Play should load the Fair and put the player's walking camera in place, the same way Fly gets its fly camera. Fair tests also need to change scene objects, such as turning on the intro's skip option, before the scene runs its first frame, which creating a game currently doesn't allow. The menu's volume, decoration and scene-switch checks must still hold.

Right now the Game constructor resets the host, registers Menu and Fly, loads the first scene and then advances one frame. Because of that frame, Start-time work has already run by the time a test gets hold of the game. For the Fair that is too early: a test that sets SkipIntro on the IntroScript has to do it before any frame runs. So I'm moving Frames(1) out of the constructor and into Main, just after the game is built. The interactive program keeps its first frame, and tests decide for themselves when time starts. The other choice would be a constructor flag, but keeping construction free of side effects is simpler.

This affects the menu tests. Anything that read state set on the first frame, such as the restored MasterVolume of -1.94 or -6.02 dB, or the lantern, lamp and sign values, now has to step time first. I'm adding a short "wait 0.02" after each new Game("Menu") that needs it. The scene-switch test gets a new part: pressing Play should print one "[scene] Fair" line and leave a CameraMover on the main camera, just as Fly leaves an OrganicVHSFlyCamera. To keep those command sequences short I'm using the shared Run helper, which splits commands on semicolons. I still need to check whether other tests were counting on the constructor's frame, and whether the Exit check, which runs with no frame at all, still prints "[quit]".